Percentage values of 1 or less typed into the grid, such as 0.25, are dropped because only values above 1 get converted. Editing the part number also doesn't trigger the after-edit processing. Both should be kept and processed correctly.

In the cell-update handler, the percentage branches set val only when the cell value is greater than 1, dividing it by 100. A value already entered as a fraction matches no branch, so val keeps whatever it held before and the user's entry is lost. I'm adding a fallback that takes the cell value as a decimal unchanged. In the first block, I apply that fallback only for columns other than Discount and MFGDisc, since those keys evidently need different handling there. The second block gets a plain else. Tests should cover inputs like 25, 0.25 and exactly 1, and confirm that 1 is stored as-is.

The "PartNumber" case label probably never matches. The switch key is likely lowercased, so I'm changing the label to "partnumber" to make runAfterExitEditMode run. I still need to check how the switch expression is built.